The tree designer code is cluttered with throwaway locals and noise. Verbs are built through single-use variables named v and v2. The dialog is cast to Component only to be disposed. GetDesignTimeHtml stores its result in a pointless variable called bbb before returning it. This makes the designer harder to read and maintain. It should be tidied up with no change in behaviour.

The Verbs getter builds two DesignerVerb objects, one for "EditNodeStructure" and one for "EditNodeBindings", each stored in a local that is only passed to verbs.Add. Creating each verb inline inside the Add call says the same thing more directly. The verbsAdded guard and the order of the two verbs stay as they are. In the finally block, the dialog is cast to System.ComponentModel.Component before Dispose is called. The cast is probably redundant if the dialog's declared type already exposes Dispose, but I need to check that declaration so the call still compiles and binds to the same method. The null check and the reset to null remain. GetDesignTimeHtml sets bbb to null, assigns it from base.GetDesignTimeHtml, and returns it. It can simply return the base call.

This fits a wider naming cleanup in the designer, where opaque names like newTool2, service2 and label are being given meaningful names. Nothing observable should change. There is no new logic to pin with a test. A quick check that both verbs still appear in order, that the dialog is still disposed, and that the design-time HTML equals the base output would be enough.